Two local variable names in the client code are misleading, and that hurts readability. In the method that pages through link types, the accumulating list is named `defs`, as if it held definitions. In the method that builds JSON request content, the serialized string is named `ms`, which reads like a memory stream. Both should be renamed to say what they hold, with no change in behaviour.

The link-type retrieval method pages through "api/resources/linktypes" with a `RangeHeaderValue` from `from` to `to`. It appends each page to a `List<EcmLinkType>` named `defs` and returns that list when `more` turns false. The name looks like a leftover from a similar paging routine for some kind of definitions, so it suggests the wrong content. In the content-building method, `JsonConvert.SerializeObject` with the lowercase contract resolver produces a string that goes into `StringContent`. That string is called `ms`, but no stream is involved. I'll rename them to `linkTypes` and `json`.

This is purely local: both variables live inside one method body, so every use stays within that method and no signature or caller changes. I'll update the declaration, the `AddRange` call and the return for `linkTypes`, and the declaration and the `StringContent` argument for `json`. The inline comment about deleted versions also reads as if copied from another routine, but I'll leave it alone to keep this change to the naming. No new test is needed. Existing tests of link-type paging and JSON body content should pass unchanged, and a clean compile confirms nothing was missed.